The partial classes of ProcedureRequestManagementControllerGenerated do not agree on a base class. Some files derive from a Fenlalio library base, one from an AlneDex.BLTemplate.Mvc.Controllers base, and one from a Marketplace base. The files also carry many unused using directives. All parts should name a single BusinessLineManagementControllerBase so the partial class compiles consistently, and the stale imports should go.

The partial pieces of ProcedureRequestManagementControllerGenerated name three different base types: Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase, AlneDex.BLTemplate.Mvc.Controllers.BusinessLineManagementControllerBase, and AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase. C# rejects partial declarations that specify different base classes, so every piece has to name the same type. I am pointing all of them at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I am not picking one of the existing three, because the shared base should live in the BLTemplate Mvc namespace. That type probably needs to exist or be moved there, and I still need to check that.

In this particular file there is no base-class declaration to change. I am only pruning using directives that appear unused, such as Infrastructure.General, ControllerUtils, Tendering.Utils, UrlAction, and the EntitySearch and FormComposition editor namespaces. The risk is removing one that an extension method or a type elsewhere in this partial still depends on. The real check is that the project builds cleanly with no unresolved types, and that each partial resolves to the one base, with no behaviour change.